The posting helper in ThreadPoolHelper should take its state argument explicitly, the same way SynchronizationContext.Post does. Its callers in this file need updating so they still build. Log writes on Message changes and the exception-capturing callback must still run on the captured sync context, with the same behaviour as now.

Each of these call sites calls ThreadPoolHelper.SafePost with the captured syncContext and a lambda of the form x => { ... }. None of the lambdas uses x. Two of them write manager.Entity.Message to manager.Log when the entity's PropertyChanged handler fires. The third, probably inside a try/catch, stores lastException and calls ewh.Set() on failure. The helper's signature is changing so that the state object is passed explicitly, probably by dropping or reworking the two-argument form. That means every caller has to supply a value.

I pass null at each site. The lambdas already capture manager and the other locals they need through closures, so no state is needed. I could pass manager as the state and read it back from x, but that adds a cast and changes nothing useful. Other callers of SafePost elsewhere in the project probably need the same edit and still need a look. A test should check that raising PropertyChanged posts a log write of the current Message through the sync context. It should also check that an exception in the third callback still sets lastException and signals ewh.